Opening a learner's study overview for a course they are not enrolled in currently crashes. The overview should instead come back empty for such a course, with no learner data and empty plans, so that callers and sync code do not fail on a missing enrollment.

Right now Studienverlauf awaits the report task together with the study-plan, module-plan and seminar-plan tasks. It then takes reportTask.Result directly as the view model. LoadReportParameter returns null when the learner is not enrolled in the course. The next assignments to Studiengangplan, Modulplan and Seminarplan then dereference null and throw, and the existing comment even says so. The simplest fix is to fall back to a fresh StudienverlaufViewModel when the result is null. I prefer that to checking up front and returning null or throwing, because callers then always get an object. The plan results are still assigned onto it, so for an unenrolled course they come from whatever the plan loaders return. The comment should now say an empty overview is used.

A test should add a second course (K2) the learner is not in and call Studienverlauf for it. It should then check that TeilnehmerNachname is null and that the study-plan and module-plan counts are zero. That assumes the plan loaders yield empty lists for a course without enrollment, which probably holds but is worth confirming.